The terminal status panel fails in two ways. It throws when it is built for a terminal that is not yet set, or whose memory map is missing, instead of showing the Online LED as bad and leaving the panel disabled. The service LEDs are also laid out assuming exactly four of them, so any other count ends up misaligned against the panel's right edge.

Building the Online LED reads m_Terminal.tcpConnection without first checking m_Terminal, so a panel with no terminal throws a null reference. The PanelEnabled computation also indexes m_Terminal.MemMapManager with UI_NaladkaPCOut_86 without checking that the manager exists. I want both to degrade quietly. A missing terminal should count as offline, so the LED gets ServiceLEDState.Bad. A missing memory map should mean the commissioning block is absent, so PanelEnabled is false and PSWIndex keeps its earlier value, as the comment already describes. Short-circuit null checks inside the existing expressions do this without restructuring. I'll still need to look at whether other code in the same branch dereferences m_Terminal before the memory-map check, because that guard assumes the terminal itself is set.

The layout bug is separate. ledWidth is Width divided by m_ServiceLEDs.Count, but the left offset subtracts ledWidth shifted left by two, which is four LEDs' worth, whatever the real count is. I'll multiply by m_ServiceLEDs.Count instead, so the LEDs fill the width and the leftover from integer division sits on the left. Count zero would already fail at the division, so that path probably needs a look too.

Tests should cover a null terminal giving a Bad Online LED, a null MemMapManager giving a disabled panel, and LED positions for counts other than four.